The dominion land info popup reads several data members through unclear names such as `boz`, `bmt` and `ࠋ`. The land config, adjutant struct and selected-adjutant item data are being moved to readable member names, and the related dominion screens are moving with them. This popup has to follow or the project will probably stop building. The land id sent for capital and land assignment, the adjutant key stored from server data, and the adjutant id used in appointment checks and requests must stay the same values as before. Only the names change.

The popup uses `m_DominionLandConfig.boz` as the land id in six places. It is the argument to `SCV_SetCapital` and `SCV_SetDominionLand`. It is written into the local capital field and into `m_DeclareDominionLand.nLandIndex` after a successful reply. It is the payload of the `OnSetDominionLand` message, and it is passed to `IsMyDominion`. The selected adjutant's id is read as `m_SelectItemData.ࡅ.ࠋ` in every appointment path: the bind confirmation box, both `SCV_SetSubDominionAdjutant` calls, the two callback checks against `stAdjutant.strID`, `OnFinishedAppointAdjutant`, `CheckAdjutantState`, `OnDominionMainAdjutantAppoint`, and the recommended-list match. When target adjutants are parsed from JSON, `adjutantIndex` goes into `DominionTargetAdjutants[j].bmt`.

The underlying types are switching to readable member names. The sibling dominion screens already use `m_Id` on the land data, `strID` and `strDefaultKey` on adjutants, and `landName` for the caption. So the unclear names in this file will probably no longer resolve. This is a rename. I want every call site to carry the same value it carries today, and none of the control flow to change.

The mapping I plan to use is `boz` to `m_Id`, `ࠋ` to `strID`, and `bmt` to `strDefaultKey`. I choose `strID` for the item's adjutant because the callbacks already compare it with `stAdjutant.strID` from `DataManager.GetAdjutant`. Using the same member on both sides keeps that equality meaningful. There is another option the code points toward: the list popup keys its item data by `strDefaultKey`. But this popup's checks are all written against `strID`, so switching keys here would change behaviour, not just names. For `bmt` I follow the field the struct now declares. The value is still assigned from `AsInt`, so I need to confirm that `strDefaultKey` on `stAdjutant` really takes an int here. The list popup compares a member of that name with entries of `adjutantIDs`, so the types deserve a look before I trust the assignment.

A few names I leave alone: `DataManager.Instance.ࡺ`, its `brk` field, and the item member `ࡅ`. They are still unclear, but renaming them reaches into types beyond this pass, and their values are not in question. I also keep the ordering note in `OnFinishedSetAdjutant`. It reads `m_currentIndex` before resetting it, and that order must not move. The JSON parsing block appears twice in the file, and both copies need the same fix so the two paths do not drift apart. Other call sites elsewhere in the project that still use the old names will need the same treatment. The build will show where.

Testing has to show that nothing changed in meaning. Setting a capital should send the same land id and then store it locally only on success. Declaring a land should fill the first free entry, the one with `nLandIndex == 0`, and send that same id. Appointing an adjutant should only report success when the server echoes both the requested slot and the same `strID`. In a mismatch case, where the slot matches but the id differs, `OnFinishedSetAdjutant` must not run.

The parsed target adjutants should keep their index from `adjutantIndex`. The Appoint button should still turn on only when `CheckAdjutantState` returns 0. The `OnSetDominionLand` message should still require a receiver and carry the land id, so a parent screen that handles it keeps working unchanged.